When the mapping uses a third-octave band, the frequency view should plot a placed receiver's levels in third-octave bands too. Its bands should stop at the top of the audible range, about 20 kHz, rather than running far beyond it, so the plot matches what is being mapped.

All band sets in Acoustics start at 7.8125 Hz. The doc comment says the Standard grid runs up to 20 kHz, but the counts are far too large for that. ThirdOctave has 75 bands and Standard has 593, so both reach far past the audible range. 35 third-octave bands and 273 twenty-fourth-octave bands both end near 20.2 kHz, so I cut the counts to those. PathKind also doubles as FrequencyView_BandResolution, with Octave as 1 and ThirdOctave as 2. I swap the two values so the resolution the main window uses for a third-octave mapping band is third octaves, and wider bands get octaves.

With 35 labelled bands, the tick labels can crowd each other. I rework the label priorities so that each tick is at level 1, a labelled tick is also at level 2, and a major label is also at level 3. The layout can then fall back to a level whose labels fit.

In the test, I set MappingSettingsBandwidth to 0 before opening the window. AppSettings is shared, so the test should not depend on a value left behind by another test. The test then checks that the last band label is "20.2k".